The chart module keeps its host-supplied callbacks in private fields named _fn1 through _fn10. Nothing in those names tells a reader which callback fetches formula data, which validates or releases a formula name, which returns a unit name, and which supplies measurements, statistics, application results, limit lines or nose curves. Readers have to trace each field back to its setter to understand any call site. Comments in the code even refer to "_fn1" and "_fn2" by number. The fields should have names that say what each callback does. Behaviour must not change.

The chart module is a partial class spread over several files. It declares ten private delegate fields: _fn1 through _fn4 and _fn6 through _fn10 in one block, and _fn5 further down next to the designer fields. Public setter methods assign each field. These are FormulaDataCallback, FormulaMeasurementDataCallback, FormulaUnitCallback, FormulaNameValidCallback, FormulaNameRemoveCallback, MeasurementsCallback, StatisticsCallback, AppResultsCallback, LimitLinesCallback, plus a nose-curve setter. The class then calls these fields from many places. In this file, GetMeasurementData calls _fn6, GetStatisticData calls _fn7, GetAppResultData calls _fn8, and GetNoseCurveData and the VoltageStability case both call _fn4. Two handlers that read FormulaLabelTagData call _fn1. The numbers carry no meaning, so a reader of any single call site has to go hunting for the setter.

The fix is a pure rename. Each field takes the name of the public setter that fills it, with a leading underscore and camel case. This keeps the pairing obvious: FormulaDataCallback sets _formulaDataCallback, and MeasurementsCallback sets _measurementsCallback. The nose-curve field becomes _noseCurvesDataCallback. The limit-lines field becomes _limitLinesCallback.

I considered two other approaches. One was to turn the setters into properties. Another was to fold the setters and fields into an interface. Both would change the public surface that hosts call, and the goal here is only readability, so I am keeping the setter methods exactly as they are.

Because this is a partial class, the rename must reach every file that touches these fields, not just this one. That includes the field declarations and the LimitLinesCallback setter, and the file with the Measurements, Statistics and AppResults setters. It also includes the file that builds formula input rows, which uses _fn1. Other places to update are the formula dialog logic that uses _fn1, _fn3, _fn9 and _fn10, and the code that calls _fn1.Invoke and _fn2.Invoke. The nose-curve drawing code, which calls _fn4, needs the same change. Comments that name _fn1 or _fn2 must be updated too, otherwise they will point at fields that no longer exist. Once the edits are made, a search for "_fn" followed by a digit should find nothing. Any leftover probably fails to compile, since the old fields will be gone. One exception is worth a look: a leftover in a comment or string would still compile, so those need a manual check.

No logic moves. Null checks stay as they are. The wait-cursor handling around the name-valid and measurement-data calls stays as it is. The VoltageStability branch still builds its item only when the nose curve is non-null. A call into an unset callback still behaves as it does today.

Tests should confirm that each public setter still wires its delegate to the right call site. Examples are that MeasurementsCallback feeds GetMeasurementData and that FormulaDataCallback feeds DrawFormula and the formula handlers. The risk in a rename like this is swapping two fields of the same delegate type by mistake.